Two menu problems need fixing and guarding with tests. In chapter selection, the last stage at the far end of the strip opens level 15 instead of level 16 once archery locks reach 16. On the upgrade screen, tapping the right part of the Equip button, which is wider than Buy, does nothing, so the bow is not equipped. Both should behave as players expect.

The icon16 branch in Chapterselection sets GameController.leveltoload to 15, so the final stage starts the wrong level. In bowupgradeScript, the hit test checks only buybtn's screen rect. The comment there assumes buy, equip and equiped share one rectangle, but equip is wider. Taps on its right side fall outside buy and are ignored. The existing test taps "equip" by name, probably at its centre, which lies inside buy's rect. That is likely why the test passes despite the bug. The fix sets level 16 for icon16 and also checks equip's own rect, only while equip is active in the hierarchy, so a hidden equip cannot catch taps. After bow 1 is selected, the screen should also show the "equiped" button.

The chapter test sets archerylocks to 16 and swipes the strip twice from 1200 to 200 to reach its end. It then taps 1230 300 and asserts leveltoload is 16. In the upgrade test I capture buybtn's rect while Buy is showing and assert its right edge is below 950, so the tap really lands outside Buy. I then tap 950 270 and expect currentBow to be 1 and the status text to read "SELECTED".